The baby collection screen misbehaves when the number of world babies shrinks between refreshes: old cells stay visible. The screen also throws when the quest list holds an entry that is not a `Quest`. Extra cells should hide, reused cells should reappear, and non-`Quest` entries should not break the screen.

The grid loop walks `_allWorldBabies` and calls `SetUpCell` on `_gridItems[i]` for each baby. Nothing ever hides a grid item once it exists. If a later refresh has fewer babies than there are pooled cells, the trailing cells keep their old content. I will activate each cell as it is set up, so a previously hidden one comes back. After the loop, I will deactivate every item from `_allWorldBabies.Count` up to `_gridItems.Count`. I am doing this instead of destroying and rebuilding cells, because the pool is clearly meant to be reused.

Separately, both the default selection and the `_babyIdToQuest` fill use `as Quest`. Both then dereference the result without a check, so any `IQuest` that is not a `Quest` throws. For the default selection, I will hide `_selectedItemView` and return when the first quest fails the cast. In the map-building loop, I will skip null results. A test should shrink the baby list and check that the extra cells are inactive. It should also feed in a non-`Quest` `IQuest` and confirm the screen does not throw.